The engine's enums mix naming styles: some members are upper-case constants (the left mouse button, the 360 Start button, dock corners) while others are PascalCase, which makes the API awkward to read and guess. Every enum member should follow one .NET-style PascalCase convention, and all callers should keep working.

Today the option selector box sets its label and each option label to left alignment through a bare `Alignment.Left`. In `MouseDownEvent` it compares the incoming button with `InputManager.MouseButton.BUTTON_LEFT` and returns false for any other button, so only the left button changes the selection. Once the input manager's mouse button member is renamed to `Left`, that comparison no longer compiles and has to follow. I am also writing the alignment as `TextActor.Alignment.Left`. That spells out which enum is meant, and it matches how the new option check box and the game screens refer to it. I prefer that to relying on an unqualified name that could become ambiguous as other enums change.

Nothing in the behaviour should move. Labels stay left-aligned with no base-resolution adjustment, and non-left buttons are still passed on unconsumed. The rename touches more than this file: gamepad Start, the dock types (now `BottomLeft` and `MiddleCenter`), `BaseResolutionAdjust.None` and the gesture touch types (now `Drag` and `DragDone`). The game code has to be updated in step, and any remaining old names probably still need a search. Tests should confirm that the whole solution builds and that a left click still changes the selection. They should also confirm that a right click returns false.